During a firmware update the app does not react properly to the device's sync request. It also does not tell the user why an update failed when the device reports low battery or failed verification. Users should get a clear, specific message for each case.

In this constants class most message ids, such as UPDATE_COMPLETE_IND and UPDATE_ERROR_WARN_RES, are const. UPDATE_SYNC_REQ is still static readonly, so C# will not accept it as a case label where the update code switches on the incoming id. I am making it const to match its neighbours. Its length constant, UPDATE_SYNC_REQ_LENGTH, is not a case label and can stay as it is. A const is inlined into callers, but that matters little if everything is rebuilt together. The error codes that UPDATE_ERROR_WARN_IND carries have no names yet. I am adding battery-low (0x21) and verify-failed (0x22) as int consts rather than an enum, so they follow the file's style and compare directly with the byte read from the payload.

The handler that parses the indication probably needs to map these codes to user messages. Any unknown code should still fall back to a generic error. A test through the in-process Phone harness should check that a sync request is answered and that each error code produces its own message. Unrecognised codes should also still get reported.